The CompanyProfiles controllers carry using directives for namespaces they no longer reference. These directives add noise and create false dependencies on other assemblies. This makes the files harder to read and refactor. Each file should import only the namespaces it actually uses, and behaviour should stay unchanged.

This controller file imports AlneDex.CommonBusiness.Mvc.Common.Controllers, AlneDex.Directory.Mvc.CompanyProfiles.CustomLogic, Fenlalio.CommonLibrary.MvcLib.CommonElements.Interfaces and Fenlalio.CommonLibrary.MvcLib.Models.ResourceEditor. As far as I can tell, none of their types are used in the body any more. They are probably leftovers from earlier code or templates. The sibling generated controllers in the same namespace have the same problem, often on a larger scale, so I'm cleaning them up together rather than one file at a time.

I'm only deleting directives. I'm not reordering or regrouping them, so the change stays easy to review. The remaining imports, such as the Models, STS, TreeModel and ViewElements ones, stay as they are. One risk is an extension method that resolves only through a removed namespace, because that kind of use is easy to miss when reading. The real check is a clean build with no new errors and no changed overload resolution. No behavioural test is needed beyond the existing suite still passing.